Each time the calendar paints a clipped day cell or day number, it allocates a new clipping region that is never disposed. Over long sessions with frequent redraws these objects pile up. Clipping should look exactly the same without leaving graphics resources behind.

DrawClippedDayOfMonthNumber and the day-drawing code both build their clip with g.Clip = new Region(rectangle). Region is disposable, and assigning it to Graphics.Clip probably copies it. The new Region then lingers until the finalizer runs, once per cell per paint. I could wrap each one in a using block, but Graphics.SetClip(Rectangle) does the same job without my allocating a Region at all. Its default combine mode is Replace, which matches plain assignment, so the visible clip for each day cell and day number stays the same. The ResetClip that follows in these methods probably still applies unchanged.

The same pattern appears elsewhere: in the appointment text and match drawing, the detail popup rectangle, and the per-day appointment loops. I am converting all of those together so none are left. A pixel test would not tell the two forms apart. Tests should instead check that drawing still clips to the cell bounds and that repeated repaints leave no extra graphics objects behind.